Remote-config fetch-and-activate callbacks, and the setters they call on scene components, should run on the main loop thread, as they do on the engine's main thread. Today they can run on a worker thread. Also, a `[RemoteConfigurable]` script whose remote values are private fields of a base class never gets those values bound.

The remote config manager attaches its fetch and activate continuations with plain `ContinueWith`. These run on whatever `TaskScheduler.Current` is at the call site. Inside `Start`, that is the `LoopScheduler` that `Main` runs `Start` on. Anywhere else it is probably the thread pool, so `ActivateFetched` can touch components off the loop. I want the continuations to capture the caller's context instead, by passing `TaskScheduler.FromCurrentSynchronizationContext()`. That is how Unity behaves. But `FromCurrentSynchronizationContext` throws when there is no current context. So the main thread needs a `SynchronizationContext` whose `Post` goes through `Engine.Post`. With that context in place, the custom scheduler is redundant. `Start` can run synchronously on a scheduler built from the context, and since the context is current, `RunSynchronously` should still inline it on the main thread.

Separately, `GetFields` and `GetProperties` on a derived type skip private members declared on its base classes. I will walk `BaseType` and collect `DeclaredOnly` members from each type in the chain. A test should cover both fixes: a derived scene object whose private base-class field gets a remote value, a fetch started under a loop-posting context, and `Engine.Run` pumping the loop. It should then assert the value is applied and the callback ran on the test's own thread.